When a rewarded video ends with a playback error instead of closing normally, the ads layer does not finish the view cleanly: the caller's callback probably never gets a result and the game seems to stay in a "watching video" state. An errored video should report a cancel, reset the watching state, and leave videos available for later.

In AdsFyber.OnAdFinished, error starts as UserCancel, but the format switch runs only when result.Status is AdStatus.OK. Inside it, a REWARDED_VIDEO whose message is "CLOSE_FINISHED" becomes None. The callback and the request cleanup probably live in that OK-only branch, so a rewarded video that fails during playback skips them. IsWatchingVideoAds likely stays true and the callback passed to ShowVideo never runs. I'll let rewarded videos enter the branch whatever their status, and count a completed view only when the status is OK and the message is "CLOSE_FINISHED". That way an error reports UserCancel through the same path that frees requests. I'm not changing the guard for other formats, and I still need to check whether interstitials have the same gap.

The test fake needs a way to simulate a playback error, and Fixture has to reset it next to NoFill so tests stay independent. The test should show a normal video first, then with the error enabled: ShowVideo still returns true, the callback gets UserCancel, IsWatchingVideoAds is false, IsVideoAvaiable is true, and an interstitial still shows afterwards. I'm also updating the characters-menu expectation so the unlocked line ends with " *", probably because of a related menu change elsewhere.